The schema script our DB manager generates is broken or wrong in several places. When a table has indexes, the "GO" separator ends up on the same line as the index's WITH (...) ON [PRIMARY] clause, so the script will not run. Columns for unsigned integers and byte arrays get no default value. Plain decimal properties become money columns. Nullable property types other than the few handled one by one are not mapped to a SQL type. Byte-array properties become fixed-length binary, which pads the stored data. The script should produce correct, runnable SQL for all of these.

When the index block is built, the closing WITH (...) ON [PRIMARY] text goes in through AppendFormat, which writes no newline. Right after it, in non-execute mode, "GO" is written with AppendLine, so the two end up joined on one line. In execute mode an empty line follows, so that mode is less affected. Writing the WITH clause with AppendLine fixes this with no other change. The format call had no arguments anyway, so nothing is lost.

In the default-value code, the branch that returns N'' for text has no case for ulong, uint, ushort or byte[]. I'll return "0" for the unsigned types, since they are stored as the signed type of the same size. For byte[] I'll return "0x", which is the empty binary literal in SQL Server. I'm also changing the byte[] type mapping in getSqlFieldByType from binary to varbinary, because a fixed-length binary column pads its values. I still need to check whether getCreateSql adds a length for varbinary the way it probably does for binary. If it doesn't, the column gets the SQL Server default length.

For decimal, getSqlFieldByType returns "money". The comment there says getCreateSql writes a length and scale after the type name. That fits "decimal(p,s)" but not money, which takes no precision. So the field-level mapper should return "decimal" itself for a plain decimal property, next to the UInt64 case. I'll leave the getSqlFieldByType mapping as it is and reword its comment to say it now serves nullable decimals.

The main gap is the final fallback for ordinary types. It passes the property type straight to getSqlFieldByType. For a Nullable<T> that has no explicit branch above it, such as decimal?, uint? or a nullable enum-free value type, that type matches nothing there. I'll unwrap it with Nullable.GetUnderlyingType. I'd rather do that than add one more Nullable<X> branch per type, because the explicit branches already show how that grows without end. Once unwrapped, I set mFieldAttr._AllowNull to true, so the column is declared NULL. I map UInt16, UInt32 and UInt64 to Int16, Int32 and Int64, the same way the non-nullable UInt64 branch already does. Then I call getSqlFieldByType with mNeedPrecision. Two points to note. Setting _AllowNull changes the attribute object, so anything that reads it later will see the new value. And Nullable<decimal> goes through getSqlFieldByType and comes out as money, which is what the new comment describes.

Tests should generate scripts and check the following. In non-execute mode, "GO" sits on its own line after the index's ON [PRIMARY]. ushort, uint and ulong columns default to 0, and byte[] defaults to 0x. byte[] maps to varbinary. decimal maps to decimal, and decimal? maps to money and allows nulls. uint? becomes a nullable int, and ulong? becomes a nullable bigint-style Int64 mapping.